The Hadoop WebHDFS transfer code is hard to read because of misleading or cryptic names. The upload's file stream is called `sr`, which suggests a StreamReader, and the path built in `DeleteFile` is called `containerOrNot`, which says nothing about what it holds. The request URI builder also wraps the `user.name` fragment in a redundant outer `string.Format`. I'd like this cleaned up as part of the naming pass across the transfer interfaces. Uploads, deletes and the request URIs must behave exactly as they do now. Clearer code makes the upload and delete paths safer to maintain.

Today `InternalUploadFile` declares `FileStream sr`, opens it with `fileToUpload.OpenRead()` after creating the CREATE_FILE request, and loops while `bytesSent < sr.Length`. It reads chunks of at most `chunkSize` into a buffer and writes them to the request stream. The stream is closed on the success path and, if it is non-null, in the catch block before the partial file is deleted. The name `sr` suggests a StreamReader. Here it is a raw FileStream, and anyone reading the chunk loop has to check the declaration to know what it is.

`DeleteFile` builds either `/{container}/{ONGOING_FOLDER}/{fileName}` or `/{container}/{fileName}` depending on `wasOngoing`, and passes the result to `CreateRequest`. The variable is called `containerOrNot`, but it is neither a container nor a flag. It is the remote path to delete, so I'll rename it `remotePath`. The sibling transfer interfaces are getting the same treatment. The HPCloud upload also drops `sr` for `fileStream`, ADP renames `boundary` to `body`, and the base class renames `invalidFileFound` to `sendFailed`. Using `fileStream` here keeps the naming consistent across them.

The URI builder has `uri += string.Format("{0}", string.Format(CultureInfo.InvariantCulture, "user.name={0}&", _user))`. The outer call formats a string argument into a bare `{0}` placeholder, so it returns the inner result unchanged, and the culture it uses makes no difference for a string. Dropping the outer call and keeping the invariant-culture inner format gives the same text. The fragment is still appended only when `_user` is not empty, and it still comes before "op". I considered replacing the whole expression with plain concatenation. I'd rather keep the explicit `CultureInfo.InvariantCulture` format, because it matches how the rest of the URI pieces are built and keeps the intent visible.

This is strictly a naming and simplification pass. I won't touch the logic of the chunk loop, the ongoing-folder rename, or the catch-block cleanup, even where comments describe assumptions about `Read`. Mixing behavioral changes into a rename makes the change hard to review, and anything there deserves its own focused change. Every use of the old names has to be updated together: the declaration, the `OpenRead` assignment, both `Length` reads in the loop, the `Read` call, the null check, and the close calls on both paths. Otherwise the file won't compile, and the compiler will flag any I miss.

There are a few edge cases to keep in mind. The catch block's null check still guards a stream that may never have been opened, for example when the existence check or the redirect request fails first. With `_user` null or empty, no `user.name` fragment appears at all. None of this changes, but I'll read those spots again after the rename to be sure the null check now refers to `fileStream`.

For tests, I'd pin down the request URI both with a configured user and without one. The expected strings should contain `user.name=<user>&` immediately before the op parameter when a user is set, and no such fragment when it is not. `DeleteFile` should target the ongoing-folder path when `wasOngoing` is true and the plain container path otherwise. An upload test against a stubbed endpoint should confirm that a multi-chunk file still arrives byte for byte. It should also confirm that a failure still closes the stream and attempts the delete of the ongoing file.